Callers name the same licence modules inconsistently (ModuleGDPR, Gdpr, DataQuality, ModuleDataQuality, AiSearch, AISearch, Application). The data quality rights check even consults the WebAPI module. Every caller should use one set of module codes, so the build succeeds and each feature depends on the right module.

When building the metadata category list, this service drops the category whose InternalName is "GDPR" if the GDPR module is unavailable. It also drops the data quality category if the data quality module is unavailable. It refers to these modules as LicenceModuleCode.ModuleGDPR and ModuleDataQuality. Other services name the same modules Gdpr and DataQuality, and AI search appears as both AiSearch and AISearch. The enum is settling on short codes: GDPR, QUAL, AISEARCH and APPL, probably mirroring the codes the licence itself uses. I'd rather point every caller at those codes than keep aliases, because aliases are what let the names drift.

Only the enum reference changes. The InternalName strings compared against stay as they are, and the two filters remain independent, so with neither module licensed both categories go. I also need to fix the data quality UserHasRight, which checks WebAPI instead of QUAL. The metadata type service needs Succes replaced by AddSuccess. Other callers still need a sweep. A test should cover the category list with each combination of the two modules available.